Saving an Intrastat declaration form goes wrong in two ways. In update mode, a saved declaration of type "N" (nil) goes back through the nil-declaration path, as if it were being created again. After a successful save, and when "1" is pressed in OK mode on a type "O" declaration in state "R", the silent check always runs as type "0". It ignores the processing mode the user chose in CALLAZA_CSH. The check should follow that setting on every declaration form. The background print thread should also report its errors to the user instead of throwing them where no one catches them.

Today the save handler treats form modes 3 and 2 the same way. If CALLAZA_CFC is "N" in either mode, it runs CALLAZA_m_TestNulovehoHlasenia and goes down the nil-declaration branch, which inserts a header and switches the form to update mode. That suits add mode. A declaration already saved and edited in update mode, though, should get the same path as other types: the previous-declarations test, then an update. I keep the outer mode-3-or-2 check. I add a mode-3 condition to the inner "N" test, so type "N" in mode 2 falls through to the other branch.

CALLAZA_m_ExecTest is called with "0", false in two places. One is the OK-mode rerun for "O"/"R", the other is right after a successful record update. Hardcoding "0" throws away the processing mode the user picked in CALLAZA_CSH. I pass CALLAZA_p_Items.get_Item("CALLAZA_CSH").CALLAZA_p_ValueConverted and keep false, so the check stays silent. The sibling declaration forms have the same hardcoded "0" and the same add/update condition, so they get the identical fix, along with their comments, and the behaviour stays consistent across forms. If CALLAZA_CSH can be empty on older records, I still need to confirm that CALLAZA_m_ExecTest handles that.

CALLAZA_m_ThreadTlac currently rethrows inside its catch. On a worker thread nobody catches that, so the error is lost or the process may go down. I show a MessageBox with the form name and the message instead. That call goes in its own empty try/catch, because the UI call from the thread can fail too.

Tests should pin three things down. Type "N" in update mode goes to the update path. The post-save check and the OK-mode check receive the CALLAZA_CSH value. A print failure produces a message rather than an exception.